The SPED Fiscal generator no longer builds. The shared helpers it calls have moved onto the shared helper object, `gFuncoesDiversas`. These are the SQL value formatters for dates, text and booleans, the Azure database type, the current company code and the log writer. The C470, C490, C500 and C590 record code still calls them by their bare names, which no longer resolve.

Those routines should use the helpers from their new home. The generated records, the SQL they run, the company-specific rules and the log entries must all stay exactly as they are today.

The C4xx/C5xx routines of `GeraArquivoSpedFiscal` build filters and queries as text in `lSbSQL`. They call `PreparaData`, `PreparaTexto` and `PreparaBooleano` with `bdEnumAzure`, read `gEmpresaAzure`, and report failures through `CriaLog`, all unqualified. That worked while these were reachable as bare names. They now belong to `cFuncoesDiversas` and are reached through the `gFuncoesDiversas` instance, which each project exposes from its own module. So every bare reference in these routines is probably now an unresolved name. That breaks the build of the whole generator, not just one record type.

I could put thin module-level wrappers back under the old names, or add an import that makes them resolve bare again. I prefer explicit qualification. Another part of this same partial class already writes `gFuncoesDiversas.PreparaTexto(...)`. That call is also moving from `cFuncoesDiversas.lBancoDados.bdAzure` to `gFuncoesDiversas.bdEnumAzure`, so qualifying everything keeps the class consistent. Wrappers would also give two routes to the same state. With several modules each declaring a `gFuncoesDiversas`, I want every call site to say plainly which object it is using.

The job is mechanical, but the output has to stay byte-for-byte identical. The C470 path filters a `DataView` by ECF, date and coupon, and the C490 path filters one by ECF and date. In the other branch, C490 runs a grouped SELECT over `MovimentoCupomFiscalItem`, limited to non-cancelled items and a coupon range. C500 filters models "06", "28" and "29". C590 aggregates `MovimentoNotaFiscalCabecalho` by the water/energy/gas/telephone flag.

Only the owner of each helper changes; every argument stays the same. Two company-specific branches need particular care. Company 77 also pulls bills stored under company 78, and company 83 writes CST "090" instead of "000". Both compare `gFuncoesDiversas.gEmpresaAzure` with the same constants as before, so they must keep working exactly as they do today.

The `CriaLog` calls all pass three arguments. `CriaLog` now takes the last two as optional, so these calls compile unchanged apart from the qualifier.

`gConexaoAzure` stays unqualified, because the generator's own module declares it. `lErroGerarArquivo` is untouched. I also leave alone the existing habit of leaving the RowFilter on the table's DefaultView, which the comments already warn about. The rest of the generator's partial class files probably contain more bare references to these helpers and still need a look. Anything else in the project that relied on the old module-level names needs the same check.

A test should generate the C470, C490, C500 and C590 records for a fixed ECF, date, coupon range and set of bills. It should cover companies 77, 83 and some other company, and compare the lines with output produced before the move. It should also capture the SQL and RowFilter text built in `lSbSQL` and assert it is unchanged. A forced failure should still write the same log line with the SQL attached as the detail.